The meter test for accumulated charge and energy can pass without proving anything. It stops the run and then compares counters that may still be zero if less than a second has gone by. It should show that charge and energy really build up over several seconds of a live run.

Today the test stops the run right after checking the power label and the chart point. Only then does it read `Measure_time` and compare `Charge_Value` and `Energy_Value` against 0.25 and 1.0 times that count, with a tolerance of six digits. If Stop arrives before the first one-second tick, all three values are probably still zero. The assertions then hold trivially and say nothing about accumulation. A fixed sleep before Stop would help, but it is timing-dependent and slow.

Instead, while the run is still going, I poll with `App.Until` for up to 5000 ms. The predicate needs `Measure_time` to be at least 2 and `Charge_Value` to equal exactly 0.25 times `Measure_time`. Reading both in one predicate means a tick that lands between the two reads only causes a retry, not a failure. After that I check that `Energy_Value` equals `Measure_time`, the 1 W average times the seconds. Exact equality suits here because multiples of 0.25 and whole numbers are exact in a double. Stop then comes afterwards, and the later unit and status checks stay as they are.